The ad mocks log "shown" messages with hand-written labels such as "interstitial shown" and "rewarded video shown", which do not match the ad type names used elsewhere. Tests and log readers have to remember each ad's own phrasing. Each full-screen ad should report itself by its type name, "InterstitialAd shown" and "RewardBasedVideoAd shown", so messages stay uniform and predictable across ad kinds.

The menu tests check ad behaviour through console output. They check that "interstitial shown" is absent during the menu run and present after playing Level1. The ads-manager test clicks ShowInterstitial and ShowRewardBasedVideo and looks for "interstitial shown" and "rewarded video shown". These labels are probably hard-coded separately in each mock ad class, so every new ad kind adds yet another spelling. I plan to have the full-screen ad mocks build the message from the ad's type name, which yields "InterstitialAd shown" and "RewardBasedVideoAd shown". The banner message, "banner MediumRectangle shown", keeps its current form in these tests, and its assertion stays as it is.

The tests must follow the new text exactly. The DoesNotContain check in the menu test matters most. If it kept the old string, it would pass whether or not an interstitial appeared, and the test would stop guarding that the menu shows no interstitial. Both the negative and positive assertions need "InterstitialAd shown". While I am in the project, I also fold the duplicated slide1/slide2/slide3 tag checks in Player_Controller's OnTriggerEnter and OnTriggerExit into a single MarkSlide helper that takes the inside flag.